The endpoint that lists a worker's consumption details (api/DetalleConsumos/trabajador/{id}) returns the records of any worker whose id is supplied, regardless of which master company the caller belongs to. A user from one company can see another company's worker consumptions. The lookup should only return consumptions of the caller's own company. For everyone else it should answer NotFound, the same way it does for a worker id that doesn't exist.

Right now GetByTrabajador in the detalle consumo service filters Consulta() only on IdTrabajador, then orders by FechaCreacion descending. It returns null when nothing matches, and the controller turns that null into NotFound. There is no notion of the caller's company. Other methods in the same interface, such as GetAllDesembolsos and GetAllDetalleConsumos, already take a TokenInfo, so the natural fix is the same: pass TokenInfo in and add d.IdEmpresa == tokenInfo.IdEm to the Where. Filtering in the query rather than loading and then checking keeps the existing null-on-empty path. Another company's worker then looks exactly like a missing one, which is the response I want. I'd rather not return a Forbidden, since that would reveal the worker exists.

The interface signature changes too. The controller has to fetch the company from _httpTokenService.ObtenerUserEmpresa() and pass it along. Any other callers of GetByTrabajador probably need a look as well. For the test, the existing scenario stays: the admin sees the single record, and a random id gives NotFound. I'll add a Super Admin moved to a freshly created EmpresaMaestra and assert they get NotFound for the same worker id.